Several small service features misbehave, and the test suite should pin each fix down. The WebGL share-by-email link is built from raw subject and body text, so spaces and punctuation end up unescaped in the mailto URL. A second cross-promotion view, pointed at a different app list, shows whatever list was parsed last instead of its own. A promotion line with no name grabs banner textures meant for other entries. When cached bundle files are corrupt, loads still report success or log an empty error. Each case should fail or behave predictably, and each needs a test.

The share test currently expects the mailto string with literal spaces and an exclamation mark, which only matches because NativeShare concatenates the localized subject and message straight into the URL. Once both parts go through Uri.EscapeDataString, the expected value has to change to the percent-encoded form, with %20 for spaces and %21 for the "!". I keep the receiver address unescaped, because only the subject and body pass through the escaping.

For cross-promotion, UICrossPromotionView keeps parsedAppsFile in a static field, so every instance shares the last parsed list no matter which path or texture flag it was set up with. I make it an instance field. I also guard OnEnable against a null or empty list, since it would otherwise index into nothing, and I stop the banner coroutine in OnDisable. UICrossPromotionAppView's default texturePath uses backslashes, which Resources paths probably don't accept, so I switch it to forward slashes. To test this, after the map panel's view is up I instantiate a second prefab, Tests/CrossPromotion, whose own list and texture folder should give the banner "wide_Forts". With the shared static list, that banner would come from the map's list instead.

In PromotionManager, textures are matched to entries with texName.Contains(promo.name). An entry with an empty name matches every texture, so a nameless line takes textures from the entries after it in file order. I skip entries whose name is null or empty. ParsePromotions is private, so the test calls it through reflection on "Tests/TheirApps" and checks that the second entry, the nameless one, has an empty PromotionTextures. That needs System.Reflection and System.Collections.Generic.

The bundle path is the broadest. The single-bundle loader only checks temp_www.error, so a cached file that isn't a bundle gives a null assetBundle. It gets added to the dictionary and the caller hears success. I treat a null assetBundle as a failure there too. In all three loaders I log a "Bundle {0} can't be loaded." message whenever error is empty, so errorsLog is never blank. I also guard the dictionary add so a newly loaded copy of a bundle that is already present gets unloaded instead of throwing on a duplicate key. Separately, the listing check returns early when onSuccess is null and never updates isAllBundlesCached. I move the null check down to the callback itself.

The new test caches two bundles through the update panel, overwrites every file under the Cache folder with junk, then runs both loads. It checks that the preload callback still fires but HasErrors is set, that the level load calls its fail callback, and that IsBundleLoaded("1_1") stays false. A short Run(0.1f) should be enough for both requests, but that timing probably deserves a look if the test turns out flaky.